The print-order status stream no longer hands back the app's own PrintingStatus: the gRPC response carries its own status type. The client needs to map it correctly again. Also, when a stream is cancelled, the method should return Cancelled rather than a stale status, so callers see the real outcome.

Right now the streaming loop takes response.PrintingStatus and uses it directly as our PrintingStatus. It does this for the running printingStatus and for every OrderStatus it raises through OnReportOrderStatusEvent. Since the response status is now a separate type, each of those spots needs an explicit cast to PrintingStatus. I prefer a plain cast over a mapping table because the two enums are meant to line up. The cast only holds if their numeric values really match member for member, so I still need to check the proto definition against our enum.

The second problem is the cancelled path. The RpcException catch filtered on StatusCode.Cancelled reports a Cancelled OrderStatus to listeners, but it leaves printingStatus as it was, so the method returns the last streamed status. I'll set printingStatus to Cancelled in that handler. The sibling streaming method gets the same casts and the same Cancelled assignment. It also needs cancellation rethrown past its inner RpcException handler so the outer handler sees it. A test should cancel mid-stream and assert that the return value is Cancelled and that one Cancelled event fires. It should also check that each streamed status value maps to the matching enum member.